The two methods in UIInformation that toggle the business panel's children, ReSetBusinessOperationStatus and SetBusinessOperationStatus, are harder to read than they need to be. Each copies `transform` into a local that serves no purpose and loops over a plural-named `childs` variable. Tidy both so they read cleanly and match the cleanup going on across the other UI scripts. Which children get shown or hidden must not change.

Both methods assign `transform` to a local named businessOperationTransform and then iterate over it with `childs`. The local adds nothing, since it is just the component's own transform. The plural name is misleading, because each iteration holds one child. The logic matches children by exact name. "Unlock" is always on when resetting and follows `!isOperational` otherwise. "Operate Business" is always on. Everything else is off when resetting and follows `isOperational` otherwise. I keep all of that as it is, including the order of the name checks and the literal strings, because renaming a child in the hierarchy would change behaviour.

I'm doing the same cleanup in UIBusinessBar's SetBusinessOperationStatus, so the two panels stay consistent. I considered merging the two methods here into one, but ReSetBusinessOperationStatus activates "Unlock" where SetBusinessOperationStatus(false) would also activate it and deactivate the rest. That looks equivalent, yet merging them is a behaviour-level refactor I don't want in a pure rename. A test, if any, should check that each child's active state after both calls is unchanged for both values of `isOperational`.